Every test class repeats the same setup that points the settings and data folders at its own temp folder. Each also keeps its own copy of a reflection helper for reading private fields, and these copies have drifted apart. Some look only on the object's exact type, and one always looks on MainForm. The tests should share one consistent way to do both, so a field declared on a base class is found everywhere.

In DataTests the static constructor builds a temp folder named "evvo-data-tests", creates it, and sets XDG_CONFIG_HOME and XDG_DATA_HOME to it. A private Field<T> looks the field up only on target.GetType(), so a private field declared on a base class comes back null and the GetValue call throws NullReferenceException. PartsTests already walks BaseType and throws MissingFieldException. StartTests hard-codes typeof(MainForm) and also has its own Call helper. I'm moving all of this into one internal static class. It takes the folder name as a parameter, and its Field and Call walk the base types. Call has to use DeclaredOnly so that each level is searched only once.

Each test class then reduces its static constructor to one call, adds a using static directive, and drops its local copies. Because the calls keep the same signature, existing Field<...>(obj, "x") calls should still bind unchanged. I should also check whether any class still has duplicate names left that would make the calls ambiguous. A test should pin down that Field finds a field declared on a base type. It should also pin down that a missing name throws MissingFieldException, and that a missing method throws MissingMethodException.